String conversions on a table (charset conversion and traditional-to-simplified language conversion) should apply to every row that is synced. Today, when a table is large enough, or the receive buffer small enough, that its rows are moved in more than one batch, the conversion does not hold for batches after the first. The destination then ends up with a mix of converted and unconverted text. Every batch should be converted the same way, so the result does not depend on buffer size or table size.

In the sync engine, when any conversion is configured (bTransForAny), the code builds a list of the string-typed DataColumns of srcTable_single and keeps it in dtcStringColsCache. It rebuilds that list only when the cache is null. Each batch read from the source probably arrives as a new DataTable, so after the first batch the cache still holds columns from the old table. Converting through those column objects on a new table will not reach the new rows correctly, so later batches are probably left unconverted or handled wrongly.

I could clear the cache at every batch boundary. That means finding each place where a new srcTable_single is produced, and I would rather not depend on those places. The smaller fix is to make the cache check itself: rebuild when the cache is null or when its first column's Table is not the current srcTable_single. A DataColumn knows its owning table, so this is cheap, and the cache still saves work when the same table is reused. The check reads dtcStringColsCache[0], so how the cache behaves when a table has no string columns still needs a look.

The test should force several batches. I'll add 600 rows to t3 with a traditional character, using the seq_1_to_600 sequence, and set Buffer_ReceiveBufferSize to 10. The first two rows keep their existing expectations, narrowed to id < 3. On top of that, the test checks that all 600 bulk rows arrive as the simplified '语', which pins down conversion in every batch and not only the first.